The left-navigation handlers on the main form have names that do not match what they show. ShowPreviewPanel opens the convert panel, ShowOptionsPanel the copy panel, and so on. That makes the code and the tests that drive the UI by handler name misleading. The handlers should be named after the panel each one reveals.

Each of the four navigation handlers on the main form just calls ShowPanel with an index from 0 to 3. The index picks convertPanel, copyPanel, setupPanel or aboutPanel. The handler names (Preview, Options, Queue, Done) bear no relation to those panels. The field that tracks the shown panel is called syncMode, which suggests something else entirely. I'll rename the handlers to ShowConvertPanel, ShowCopyPanel, ShowSetupPanel and ShowAboutPanel, and rename syncMode to shownPanel. I'm renaming rather than adding aliases so there's only one name per action. A few other misnamed handlers, such as the crop checkbox wired to OnAudioToggle, get the same treatment.

The designer's Click wiring for the navigation pictures has to change to match. So do the tests that invoke handlers by string name: the Copy-panel tests and this startup test, which pairs each handler with its panel. Because Ui.Click looks handlers up by string, a stale name probably only fails at runtime. The startup test should confirm that each renamed handler makes exactly its matching panel visible.